The test classes each get into a race their own way. Some go through the loading scene with a first frame and some without. None pins which car and location are loaded. I want the bot, dashboard, music and motor tests to enter the race the same way the race tests do. Then they run against a known car and location, and the setup can be changed in one place.

MotorTests has its own private Race helper. It loads "loading", steps once and finds mainSceneScriptPrefab, and it relies on each test having already called Host.Start("mainMenu"). BotTests inlines Host.Start and Host.Load, and only the music test also calls Host.Step. RaceTests.Race already does the full job: it starts the menu, saves carIndex and locationIndex (0 and 1 by default), loads the race and returns the mainSceneScript after its first frame. I will make it internal and call it from the other classes instead of keeping near-copies. This means the bot helper and the dashboard test now also run one frame before they poke at objects. I should check that nothing they reposition afterwards depends on the unstepped state.

The camera test is the exception. It sets cameraFar in PlayerPrefs after Host.Start and before loading. Calling the shared helper would probably lose that setting, because the helper runs Host.Start itself. So I will inline the load-step-find sequence in that test and drop MotorTests' private helper. The camera test should still assert that farClipPlane comes out as 300.